The ATM hopper-filling work giver uses misleading variable names. The code finds silver or gold stacked on the hopper and hauls more of the same currency there, yet the locals and the parameter of the helper that builds the haul job are named as if they dealt with food ("extantFoodDef", "haulableFood", "nextFood", "stockpiledSilver"), and gold is counted in a "silver" total. Anyone reading or changing this code has to work out that it really handles money. I want the names to describe what the code does, with no change in behaviour, matching similar naming cleanups across the mod.

The work giver first looks at every thing on the hopper's cell through Find.ThingGrid.ThingsListAt. For each one whose def is ThingDefOf.Silver or the def named "Gold", it records that def and adds its stackCount to a running total. If the total is at most 25, it calls the static HopperFillJobFor with the recorded def. Otherwise it sets the "AlreadyFilledLower" fail reason. HopperFillJobFor then takes either every haulable thing or every thing of the recorded def. It filters the list to silver or gold of that def, checks that the pawn can haul the stack, that the hopper's slot group accepts it, and that the stack's current storage priority is lower than the hopper's. For the first match it returns HaulAIUtility.HaulMaxNumToCellJob.

The trouble is only the names. "extantFoodDef", "haulableFood" and "nextFood" read like a nutrient-paste hopper, and nothing here touches food. "stockpiledSilver" is also wrong, because gold stacks count toward the same total. Someone skimming this could easily think it fills food hoppers, or that gold is ignored in the threshold. So I'll rename them to stockpiledMoney, extantMoneyDef, haulableMoney and nextMoney, and rename the HopperFillJobFor parameter to extantMoneyDef as well.

I'm keeping the change to a pure rename. I could also clean up the logic: pull the silver-or-gold check into a helper, cache ThingDef.Named("Gold") instead of looking it up in every loop, or stop the last-seen def from winning when both currencies sit on the cell. All of those change behaviour or at least structure, and should be their own reviewed change. Mixing them in would make it hard to confirm that nothing moved. The threshold, the comparison, the fail reason string and the job construction all stay exactly as they are.

On scope: a parameter rename in C# doesn't break positional callers. It would only affect a caller that passes the argument by name as extantFoodDef, so I should search the project for any named-argument use before finishing. The local renames are confined to the two methods. I need to change every occurrence consistently, including the condition that compares nextMoney.def to extantMoneyDef, so that none of the old identifiers is left behind to break the build.

For verification, a compile is the main check. A behavioural test, if one is wanted, should pin down the following:
- with 25 or fewer coins of silver or gold on the hopper, a haul job is produced;
- with more than 25, null is returned with the "AlreadyFilledLower" reason;
- when a currency is already present, only stacks of that same def are chosen.
These should behave the same before and after the rename.